When a user picks their own Outlook contacts folder for the contact export and later chooses "Keine Kontakte", the exported contacts should disappear from that folder and the user's export settings should be gone. Today the removal run starts in the background while its settings are deleted right after it starts, so it may read missing or changed settings and not clean the chosen folder. Removal should reliably act on the settings in place when it began. The Outlook UI test should cover the whole path: choosing a folder, exporting into it, then removing.

The export worker sets `_isRunning`, awaits the creation of a CPU performance counter (the test notes this can take up to 5 s), and then runs `StartExport(isTimerStarted)` on a background thread. Only inside `StartExport` does it open an object space and call `GetCurrentUserContactExportToOutlookSettings()`. `GetItemsToExport()` opens a second object space and reads the settings again. Both reads happen well after the run was started.

That timing breaks the removal run behind "Keine Kontakte". The caller starts the run and then changes or deletes the current user's settings straight away. By the time the background thread reads them, they are probably gone. `settings.FolderEntryId` in `StartExport` would then probably throw because the settings are null, before `GetItemsToExport` is even reached. Either way the contacts stay in the chosen folder. The two reads can also disagree if the settings change between them.

I will read the settings once, synchronously, before the first await. That is the only point the caller cannot have touched yet. I keep the object space alive with `using` for the whole run and pass the settings into `StartExport` and on into `GetItemsToExport(settings)`, so both use the same snapshot. `isTimerStarted` gets copied into a local `showMSG` at the same point, so the message flag also reflects how the run was started. I could instead make the caller wait for the run before deleting settings, but that would block the UI for the performance counter and the whole export. A snapshot keeps the fire-and-forget start. One thing still needs a look: the settings object is now used from the background thread. It is only read there, but whether the object space tolerates that access has to be checked.

The edge cases I care about are a run with no settings at all, which should still export nothing because of the `IsNull` check, and the default-folder branch when `FolderEntryId` is empty, which should behave as before. It is also worth checking what else `GetItemsToExport` reads from its own object space now that the settings come from outside it.

The test currently exports into the default contacts folder. I will extend it. It creates an "Elledex Kontakte" subfolder and chooses it through "Outlook Kontakte-Ordner" → "Ordner festlegen", handling the "Select Folder" dialog in the timer by selecting the list entry. After the export it checks that the contact sits in that folder with its `ElledexOid` and sync category. Then it runs "Keine Kontakte", answers the question, and waits until the contact is gone from that folder and the worker has stopped. Finally it asserts that the user's settings are null. The timer has to keep running until after the removal, because the removal also asks a question.

One wait needs care. The question's dialog leaves the UI thread's synchronization context in place, so the run's continuation is posted back to the UI thread. A plain wait would never let it finish. The removal wait therefore pumps with `Application.DoEvents()` on each check. The test pins down that removal targets the chosen folder and that the settings snapshot survives its own deletion.